The icon controls in the DalvoLor toolbar are cluttered with noise. Every call to the image helper and every measurement field spells out the full `DalvoLor.Utils` namespace, or a partial `Utils.` prefix, and several controls override `WndProc` only to call the base implementation. This boilerplate makes the controls harder to read and review, and it is inconsistent from one control to the next. The code should be tidied so these controls read cleanly and uniformly. Behaviour must stay exactly the same: the same images are loaded on construction, on hover, on leave and on refresh, and the same tooltips appear.

In this control, the publicacaoDocumentosExternos picture box gets its image from `DalvoLor.Utils.GerenciaDiretorio.getImagem` in four places: the constructor, the mouse-enter handler (with `true`), the mouse-leave handler, and `refreshImagePublicacaoDocumentosExternos` (each with `false`). The `medidas` field is declared with the fully qualified `DalvoLor.Utils.Medidas` type. The class also overrides `WndProc`, but the override does nothing except call `base.WndProc(ref m)`. It adds no behaviour, and it suggests message filtering that does not happen.

I'll add `using DalvoLor.Utils;` and shorten the references to `Medidas` and `GerenciaDiretorio`. I'll also delete the empty `WndProc` override. Removing it is equivalent, because the base method runs anyway. Keeping the override and adding a comment would only preserve dead code, so I'm not doing that. The sibling controls have the same pattern and get the same treatment: SolucoesIcon, SolicitacoesIcon, the news and convenções panels, and the gear/theme control. Where those files use `(float)(9)` or `(float)9` for the tooltip font size, I'll write `9f` instead, which is the same value. This file already uses `9F`, so its tooltip stays as it is.

One risk is name ambiguity. Importing `DalvoLor.Utils` into code that is already inside `DalvoLor` could make `Medidas` or `GerenciaDiretorio` resolve to a different type if a type with the same name exists elsewhere in the namespace. I should check for that, and a clean build will confirm it. The other files that now use the bare names probably need the same `using` directive as well. The COM `Register`/`Unregister` functions and the `EventsId` GUID are untouched. There is no logic change to test. A build plus a manual check is enough: confirm that each icon shows its normal image, switches to the hover image on mouse enter, switches back on leave, and refreshes correctly.